The discount validation on the line-item form casts the item price to double before comparing it with the entered amount, which is clutter if the price is already a double. Remove these redundant conversions so the check reads plainly, without changing how discounts are accepted or rejected.

In txt_importe_Validating, the text box value goes through Globales.ToNullDouble and is compared with oDetalle.Det_Precio twice. The first comparison rejects an amount greater than the price with "El descuento no puede ser mayor que el precio" and cancels validation. The second catches an amount equal to the price and handles it as a complimentary line. Both comparisons put an explicit (double) on Det_Precio. Det_Precio is probably already a double, so the cast does nothing and only suggests a type conversion that isn't there. I drop it in both places rather than introduce a local variable for the parsed amount, so the edit stays small and matches the other tidy-ups in this pass.

If Det_Precio turns out to be decimal, this won't compile, so the build confirms the type. Nothing else in the method needs to change. A test should check three things: an amount above the price is rejected with that message, an amount exactly equal to the price still reaches the complimentary branch, and a smaller amount passes.